The project is moving to the newer Unity container, and the weak-child container extension no longer builds because it relies on the old ObjectBuilder2 policy and strategy API, which is gone. The weak-child behaviour has to survive the upgrade. A child should fall back to its parents' registrations, including their type mappings and chosen constructors, while taking constructor dependencies from the child. It should reuse objects that a parent's lifetime manager already holds. Its own registrations must still win. The group policy code depends on these containers, so a missing or changed behaviour would break resolution everywhere.

Today SetupStrategy works on NamedTypeBuildKey. When the child lacks a policy, it copies the parent's mapping policy into the build's IPolicyList, followed by the constructor, method and property selector policies and the dependency resolver policies for the mapped key. The child's normal pipeline then builds the object as the parent would have configured it, with dependencies resolved by the child. PreCreationStrategy finds a shared instance by building a throwaway BuilderContext around a parent's locator, lifetime and policies and running LifetimeStrategy.PreBuildUp on it. It treats BuildComplete as "a value exists."

None of this maps onto the new Unity. The strategies now take a ref BuilderContext, there is no NamedTypeBuildKey, and I can't run LifetimeStrategy against a hand-made context with another container's policies. The old design copied policies into a list the build would consult later. As far as I can tell, the new pipeline has no equivalent place to write into. So rather than port policy copying, I am moving to registrations. If the child already answers IsRegistered for the RegistrationType and Name, I leave the build alone. Otherwise I walk this.Parent and its ancestors through GetParentContainer, looking for a registration with the exact type and name, and I remember which container owns it.

When such a registration exists and holds no value, I ask the owner to Resolve it and set Existing and BuildComplete. That gives me the parent's mapping and injection members for free. It would also pull dependencies from the parent, which is wrong for a weak child. To fix that I pass a ResolverOverride that claims every parameter and resolves its type from the child with a null name. I put it ahead of any overrides the caller supplied, and the stated intent is that the caller's overrides keep priority. I need to confirm that against how Unity picks among overrides. The alternatives are worse. Copying registrations into the child would tie parent lifetimes to the child and defeat the weak design. Plain delegation would silently take dependencies from the parent.

Registrations whose lifetime manager already holds an object are skipped in SetupStrategy on purpose, so PreCreationStrategy can hand back the shared instance. The new QueryLifetimeStrategy reads the lifetime manager of the container's own registration and treats both null and LifetimeManager.NoValue as empty. A shared HasValue helper keeps the two strategies agreeing on that test. Edge cases to watch: name matching uses plain equality, so the default null name has to match null. If Registrations in the new Unity also lists inherited entries, FindOwnRegistration may find a parent's registration one level early, which probably only affects which container is taken as the owner. That still needs checking. Also, the override resolves parameters by type alone, so named dependencies are not honoured.

Other files have to follow. InjectionInternalConstructor can no longer set IConstructorSelectorPolicy in AddPolicies. It has to become an InjectionConstructor that picks the single internal constructor in SelectMember and reports the parameter types through Data. The weak lifetime manager in ContainerExtensions needs the new GetValue, SetValue and RemoveValue signatures with the optional ILifetimeContainer, plus an OnCreateLifetimeManager override, and it should be marked as an instance lifetime manager. Project references need to move to the Unity.* namespaces.

Tests should pin down five cases. First, a child with no registration of its own resolves a parent-mapped interface to the parent's concrete type, with constructor arguments coming from the child's registrations. Second, a registration in the child overrides the parent's. Third, a singleton the parent has already created is returned as the same instance from the child, and a parent's weak registration whose target has been collected is not. Fourth, an override passed to the child's Resolve call still wins over the child-dependency rule. Fifth, a type registered nowhere in the chain falls through to the child's normal pipeline.